When an item's details are edited so that the record moves under a new item code, a failed save leaves the original record damaged. It is cleared and marked undeleted, but its source notes and old identifying fields are gone. A failed move should leave the original record intact and in place.

Right now, once EditItemDetails succeeds, the code sets PageSize to 0 so that SaveRecord appends a new record, clears SourceNotes, unchecks chkSmazano, and calls SaveRecord. It then continues as if the move worked, handling the file extension from RecordLines[1]. SaveRecord only fills SourceNotes after it has actually written the new line. So if SourceNotes is still empty afterwards, the append did not happen. The in-memory state still holds the edited Manufacturer, Series, Variant2 and ItemCode, a zero PageSize, and blank notes, and nothing puts the old record back.

I will capture Manufacturer, Series, Variant2 and SourceNotes alongside the existing oldItemCode and oldRecordNumber before editing. After the first SaveRecord, an empty SourceNotes is my failure signal. In that case I restore all six values and call SaveRecord again, so the record is written back at its old position. chkSmazano stays unchecked, so it ends up undeleted. Then I return before any of the file-moving logic runs. Checking SourceNotes avoids changing SaveRecord's signature. I still need to confirm that SaveRecord never leaves SourceNotes empty after a successful write. A test should force the append to fail and then assert that the original record is unchanged and no file was moved.